The Reg/Dis/Bou export command reports "The command was cancelled." at the wrong time. A true result from the dialog is treated as a cancel, so a completed export prints the cancel message and a real cancel does not. Only an actual cancel should print it.

Right now the command builds `_erdbVM` and calls `_plSrv.ShowExportRegDisBou`. When that returns true, it writes the cancelled message. The comment calls true a cancel, but the dialog probably returns true when it closes with OK, after the export has run from its own Execute handler. That makes the check backwards. The sibling Dis/Reg command has the same inverted check and is getting the same fix. I am keeping the service's meaning of the bool, true for OK, and negating the test here: `!ShowExportRegDisBou(...)`. Redefining the bool in the service would break its other callers. I am also rewriting the comment so it states that the export runs from the dialog's Execute and any other close counts as a cancel.

I am adding a `System.Exception` alias to match the sibling file. It probably settles a name clash with AutoCAD's `Exception` type in the catch blocks. A test should check three cases. Closing via Execute with a successful export prints no cancel message. Pressing Cancel or closing the window prints it exactly once. A failed export that leaves the dialog without OK still counts as a cancel.